The page that manages Planner buckets has unused local variables. Two of them are debugging leftovers that index the neighbouring bucket in the ordered list. Moving the last bucket one way, or the first bucket the other, can then fail with an out-of-range error before any OrderHint is computed. The leftovers should go, so bucket reordering works at both ends and the code builds without unused-variable warnings.

When a bucket is added, the result of `_graph.Planner.Buckets.PostAsync(newBucket)` goes into `addbucket` and is never read, because the plan is fetched again right afterwards. That one is harmless and I drop the assignment but keep the await. The real problem is in the two methods that compute a new OrderHint. Each sorts `buckets` by OrderHint, finds `indexOfBucket`, and then reads `bucketsOrdered[indexOfBucket + 1]` or `bucketsOrdered[indexOfBucket - 1]` into `x`. Nothing uses `x`. For the last bucket (or the first, in the other method) that read is out of range and throws before the existing `indexOfBucket < bucketsOrdered.Count - 2` or `indexOfBucket < 2` branches can handle the edge. If `IndexOf` returns -1, the `- 1` read throws as well.

I delete both reads rather than guarding them, since the branching that follows already decides which neighbours to use. A test should move the first and the last bucket in each direction and check that an OrderHint comes back with no exception. A list of only one or two buckets needs a look too. In the same pass I remove the unused `DriveItem` in `SaveBinder` and fold `thiscomment` directly into `result` in `CancelMeeting`.